The achievement progress slider has one step too few. With 3 of 4 done, it should sit exactly at 0.75 next to the text "3/4". Instead it can land on a wrong notch, so the bar disagrees with the count. The bar should show every count from 0 to the total exactly.

Today SetProgress writes the text and sets progressSlider.numberOfSteps to total, then sets sliderValue to current divided by total. A progress count runs from 0 to total inclusive, which is total + 1 distinct positions. If the slider treats numberOfSteps as the number of evenly spaced notches including both ends, which is probably the case, four steps give 0, 1/3, 2/3 and 1. A value of 0.75 then snaps to a notch that does not match "3/4". Setting numberOfSteps to total + 1 gives notches at every quarter, so each count maps to exactly one position. The value computation stays as it is.

The doc comment has to change with it. The zero-total note should no longer claim 0 steps, since the slider would now get one step. The value is still NaN or infinity, so the requirement that total is above zero stays. The example should say 0.75 over the five steps from 0 to 4. A test should pin down that 3 of 4 gives numberOfSteps 5 and value 0.75. It should also check that 0 of N and N of N land at the two ends.